Our session tests scatter one scenario across several facts. The held-conference capability check, the held-call capability check, and the "online presence shows Available" check each sit in their own test, and each rebuilds the same setup. I want each check moved into the existing lifecycle test where that state already occurs. The suite should read as one flow per scenario and stop repeating setup, with the same assertions kept.

The conference hold test already promotes a conference, requests a hold, and asserts that it reaches SessionState.Held and that IsHeld is true. After that it requests the unhold and waits for RESUMED. A separate fact, CapabilitiesWorkedOutForAHeldConferenceLeaveItsParticipantsOff, calls Promote again, holds the conference again, and only then builds an IOperationalCapabilityCollection through SessionOperationalCapabilityCollectionFactory. It runs SessionOperationalCapabilityUpdatorFactory.GetUpdator with a null second argument and asserts that ConferenceParticipants and ConferenceInitiateNWayAdhoc are disabled. The setup is identical to the point where the lifecycle test is already held.

So I'll move the collection and updator calls and both assertions into the lifecycle test, placed after the IsHeld assertion and before RequestConferenceHold(conference, false). Order matters here. After resume the capabilities would legitimately differ, so the check has to run while the conference is held. Then I delete the separate fact. The two-party call test gets the same treatment, with PutOnHold and AddParticipant checked between HELD and RequestUnHoldSession. The plugin presence test gets an ONLINE→Available step between BUSY and AWAY. The folded test should still pin the fact that a freshly computed collection for a held conference keeps participant actions off. Combining the tests does cost some isolation, because a failure in the capability check now hides the unhold result. I accept that for the shorter flow.